The distributor feed readers get their HTTP-authenticated downloads from a general catch-all helper class. That download logic should live in a dedicated, self-contained place so it is easier to find and maintain. The readers, MadTech included, must keep the same behaviour.

The MadTech reader calls Helpers.GetBasicHttp twice, both times with url, login, pwd and "-". It then checks Wynik and ErrMsg on the returned output and catches exceptions as well. A dedicated static class for these authenticated downloads now exists with the same method names and the same output shape (Wynik, ErrMsg, Content). So I only repoint the type and method names here and do not touch the surrounding logic. A shim or alias in the old Helpers would leave two sources of truth, so I avoid one.

In the new class, "-" means no file gets written. A webserwis error or an exception gives Wynik false with ErrMsg set. Content defaults to an empty string, not null. Whether the old Helpers behaved exactly the same still needs a look. The other readers need the same rename. A test should check that "-" writes no file and that a failed request reports Wynik false with a non-empty ErrMsg.